Writing the device name (DN) to the drive breaks when the name is text. After a verified write, the program treats the new name as a character code, so names like "MOTOR1" throw and abandon the remaining writes. Separately, the basic view's CI frame colour never tracks the advanced CI frame after a write.

In the write routine, after sending "DN=" and verifying, the code sets strDN to Chr(CInt(strDNnew)). This only works for numeric strings, and it stores a single character rather than the name the user entered. The comment beside it admits that a non-numeric value throws and the remaining writes are dropped. The drive was sent strDNnew as-is, so the stored value should simply be strDNnew. That keeps strDN in line with what a recall would read back. Validating the input as numeric instead would keep a conversion that matches nothing the drive does. The stale comment goes too.

In the CI block, fraCI.ForeColor is assigned to itself, which does nothing. The basic-view mirror fraCIb probably should get the verify colour, as other mirrored fields do, so that line needs that target. A test should set a non-numeric DN, press Set, and check that the name is kept and later fields are still written. It should also check that fraCIb turns black after a verified CI write.